Several of the level tests do not test the levels. The pickup bob, windmill and barn scenery, enemy-audio sensing, the developer's spawner and the debug helpers (collision log, step log, prototype store) are each built by hand inside the test and dropped into an otherwise bare level. Those tests would pass even if the shipped example levels placed these scripts wrongly or not at all. The tests should load the example levels as a player meets them and check the behaviour of what is actually there. Flows that now pass through the tutorials must deal with them.

Right now J56, J57 and J58 each load a level and then assemble their own fixtures. J56 creates an "ActiveGO" trigger parented to the player at a local x of 17, a "WeaponPickup" with an AnimationWeapons bob, and a "scenery" object carrying a ShaderManager with a null-shader material. J57 registers the chicken prefab as a resource and wires a PruebaCargar to a hand-made spot and parent. J58 drops a "caja" box and a Store into Level 1.1. None of this proves the example scenes contain these things. Now that the example levels carry their own farm scenery, tutorials, spawner and debug room, I want the tests to read from the real levels instead.

For J56, I open Level 1.1 with PlayerPrefs "primeraVez" set to 1 and "fx" set to 0.3. The first probably keeps the first-time tutorial flow out of the way, which needs a look. The second should surface as the windmill "Molino" playing at volume 0.3. The player's own sense trigger replaces the hand-made one. It should wake the nearest enemy under "Enemies1" after a single step and leave the one under "Enemies2" silent. After holding RightArrow for 60 frames, the far one should wake too. The barn "Granero" should have its first child's material on "Sprite/Lit". I take the bob from "CarrotPickup", whose amplitude and speed differ from the old hand-made pickup, so the y ranges change. After 0.5 s it sits in 1.7 to 1.76, and after a further second in 1.25 to 1.5. The memory-log check on E stays. I also add a touch at (1152, 101) and expect "this touch has begun JumpButton" in the log, so the jump button's touch path is covered in a real level.

For J57, the spawner is in the scene. After Level(), "spawned" must already hold exactly one "chicken(Clone)". Its objective must be the player, and its position must equal "spawnPoint" exactly, replacing the loose 8 to 9 range. The test should also show the chicken actually fights. Walking right now runs into the tutorials, so I wait for "skipAllTutorials(Clone)", click it, and then run until the enemy's animator plays "chicken_basic_attack", within 1000 steps. At the end the spawner must still have produced only one child, which guards against respawning while the player stays in range.

The same tutorial detour breaks the existing walk-right-to-"Store2" test near the top of the file. Walking right no longer simply reaches the store. I insert the same wait-and-click on "skipAllTutorials(Clone)" and give the final RunUntil an explicit 1000-step budget, because the walk is now longer.

For J58, I load "Level 3.2", where the debug helpers live. After 29 frames, "Golpeo de caja con Ground" must appear exactly once. Counting rather than using Contains catches a box that bounces or logs every frame. The box must rest at y 0.5 to two decimals, and "paso" must still be logged 30 times. The store still has to close through its "cierra tienda" button at the same screen spot. Since the store is no longer a local reference, I assert that GameObject.Find("Store") is null afterwards.

Edge cases: the exact volume and position equalities depend on the scene values being deterministic, which they should be, since they are built in code. The attack wait is bounded, so a chicken that never reaches the player fails the test rather than hanging it. The rename of J56 and J57 reflects what they now assert: effects volume in place of group targets in J56's name (J56 still asserts the far chicken's target), and the spawned enemy attacking. Other suites, such as the conversation and intro-comic tests, are moving to the scene-built content in the same way and need checking alongside.